In the material bill (材料表), a material row whose name, remark or other field contains a comma does not survive saving and reopening the drawing. For example, a name like "垫板 100,50%" or a remark like "见图1,2" comes back split, with its text moved into the following fields. Every field of every row should come back exactly as entered, commas and percent signs included. Separately, in the drawn table, the vertical divider between the unit-weight and total-weight columns starts too low and cuts through the 质量 (Kg) label that is meant to span both columns.

材料.ToString writes the seven fields, each followed by a comma, and the string constructor splits on ',' and assigns fd[0] through fd[6]. Nothing escapes a comma inside a field. So "见图1,2" as 名称 produces an extra piece, and every field after it shifts by one. If the split gives fewer than seven pieces the row silently comes back empty. The stored text is the only persistence for a row, so any comma in user input corrupts the bill after saving and reopening.

I'll keep the comma-separated format so existing drawings still read. Inside each field I'll percent-escape: '%' becomes %25 first, then ',' becomes %2C, in a small helper that also treats a null field as empty. On reading, I split first and then unescape each piece, %2C before %25. Because every '%' in escaped text starts either %25 or %2C, that order cannot misread a literal "%2C" that was written as "%252C". The seven-piece minimum and the ignored trailing piece stay as they are. One caveat: older saved text that happens to contain a literal "%2C" or "%25" will now be decoded. That seems unlikely in material rows. The doc comments on the constructor and ToString should describe the escaping.

The divider fix is separate and small. The comment already says the short horizontal at dy*0.75 leaves the 质量 (Kg) label beneath it spanning both columns. The vertical line at width*8/10 currently starts at dy/2, below that horizontal, so it crosses the label. Starting it at dy*0.75 makes it meet the horizontal. The round-trip test for the bill should add a row built through the properties, with a comma and a percent sign in 名称 and a comma in 备注. It should then assert that those exact strings come back after save and open, in addition to the existing ToString comparison.